The barcode view's check and error-popup code carries needless temporaries. One local exists only to be copied into vm.Barcode. The invalid-barcode branch uses one-letter names and then manually nulls them. This noise makes the flow harder to read. I want it tidied with no change in behaviour.

Right now the barcode check awaits ApiHandler.CheckBarcodeAsync into a local `barcode` and then assigns that local to vm.Barcode. The local serves no purpose, so I assign the awaited result straight to vm.Barcode. The await still completes before the later IsLoaded check, so ordering stays the same. In the invalid-barcode else branch, the translated "InvalidBarcodeMessage" text and the NotificationPopup sit in locals named `t` and `p`. Both are set to null after ShowDialog. That nulling does nothing useful, because the locals go out of scope and this.Close() runs right after. I rename them to `message` and `popup` and drop the null assignments. The popup type (BarcodeError), the 5 argument and the modal ShowDialog call stay as they are.

This is one pass of a cleanup across several views. The others remove unused `result` and `cancelResponse` locals and alias copies of event arguments. A test only needs to confirm that behaviour is unchanged. A valid barcode should still populate vm.Barcode. An invalid one should still show the BarcodeError popup before the window closes.